The people form's directory refresh does not build against the framework the project targets: copying the incoming families into the form's own lookup uses a dictionary constructor overload that is not available there. The form should build and keep its own separate copy of the families.

When a directory arrives, FormPeople replaces `_familiesById` with a fresh copy of `directory.Families`, but only if it is non-null, so earlier families stay in place otherwise. The copy is made through the `Dictionary<int, FamilyDatabase.Family>` constructor. Probably `Families` is typed as a read-only dictionary or a sequence of key/value pairs, and the constructor taking that is missing on the target framework. The other build fixes in this batch point the same way: a missing `HttpStatusCode` member and a `Redact` call needing its second argument.

I'll build the copy with LINQ's `ToDictionary`, mapping each pair's key and value. That works on any enumerable of pairs and still gives the form its own dictionary, so later changes to the source do not leak in. Keys come from a dictionary, so they are unique and `ToDictionary` won't throw. The keys are ints, so the default comparer is fine. I still need to check that `System.Linq` is imported here. A test should confirm that a null `Families` leaves the earlier families untouched. It should also confirm that changing the source after the copy does not change `_familiesById`.